Right-clicking a chromosome view near its start undercounts the SNPs in the selected region. When the window includes the chromosome's first marker, that marker is left out of the reported count. The "There are N SNPs" message should count every marker in the window.

In p_MouseDown, intFrom starts at its default of 0, and the scan loops treat 0 as "no first marker found yet" through If intFrom = 0. When CurrentSNPs(0) lies inside the window, intFrom is set to 0, which is the same value as "unset". The next marker in the window then overwrites it with 1. The count built from intFrom and intTo probably drops the first marker. The same check appears in both the Mb loop and the cM loop, including the ElseIf branch that runs when the scan passes the window's end.

I will give intFrom an explicit -1 sentinel and compare against -1 in all four places. Marker indices are never negative, so -1 cannot collide with a real index. This is simpler than adding a separate Boolean flag. The "nothing found yet, stop at the first marker beyond the window" case then behaves as before.

A test should right-click p1 at about 1.25 Mb on chromosome 1, where markers 0 to 2 lie within the 1 Mb window. It should answer "No" to the dialog and assert that the message starts with "There are 3 SNPs".